The test helper that answers the next modal window can only click a button by its text, and callers get nothing back. New device-window tests need to inspect whatever modal dialog appears and then close it themselves, and tests should also be able to stop a pending answer. The helper should accept arbitrary handling of a modal form while keeping the existing button-text usage working.

Right now MessageBoxAnswer.Next(string) starts a 50 ms WinForms Timer. On each tick it searches every modal open form for a button whose text, with ampersands stripped, matches the given text. When it finds one, it disposes the timer and clicks the button. The caller never gets the timer, and the only possible response is a button click. That falls short for tests like the DTM dialog checks, which need to capture the Form, assert on it and close it. My plan is to add an overload that takes a Func<Form, bool> and returns the Timer. On each tick it hands each modal form to the callback and stops after the first one that returns true. The string overload becomes a thin wrapper whose callback looks for the button and reports whether it found one. I prefer this to adding more special-purpose overloads, because a caller-supplied callback covers any dialog.

The important detail is re-entrancy. Closing a dialog or clicking a button can pump messages, so a tick could fire again while the answer is still running. I stop the timer before calling the answer and start it again only if the answer returns false. I also snapshot OpenForms with ToList(), because the callback may close a form during the loop. The timer is now stopped, not disposed, so the caller can still use the returned instance. Tests should check two things: the button-text path still dismisses a message box, and the callback path sees the dialog that actually opened.